The Blackboard API is a mess of synonyms. Callers use getObject, setObject, removeObject, containsObject, setValue, setVariable, Set, isSet, unsetVariable, plus a few single-letter methods whose purpose is unclear. Reading and storing a key should look the same everywhere, so that call sites are easier to read, to search and to maintain.

Right now the sound actions in this file go through getObject to fetch the AudioSource stored under soundLabel. When playSound returns null they call removeObject, and otherwise they store the new source with setObject. Other callers reach the same store through setValue, setVariable, Set, isSet/unsetVariable and unclear names like A, B, a and b. I'm moving every caller onto one small, dictionary-like surface: get, set, remove and containsKey. Adding yet another wrapper would only pile onto the synonyms, so I'm not doing that.

The behaviour has to stay identical. get still needs to return null for a missing key, because the "as AudioSource" casts and null checks here depend on that. set with a null value, as the work queue uses it, has to keep its current meaning, and containsKey has to match what isSet and containsObject did. Every call site across the project has to move, along with the Blackboard class itself. I still need to check for any remaining use of the old names. A test should cover get on a missing key, a set/get round trip, and containsKey after remove.